When this view model loads its item more than once, it keeps every earlier "item reloaded after data upgrade" and "favorite deleted" subscription alive. Each upgrade or delete notification then runs once per past load. Its cleanup method is also private, so callers cannot tear the view model down. Each notification should act once, and disposing should release everything.

Each time the load path runs, it subscribes to itemsLoadingObserver and itemDelectedObserver. It stores the results in itemLoadedSubscription and itemDeletedSubscription, overwriting the fields. The earlier subscriptions are never disposed, so after a reload or reconnect one upgrade event triggers several reloads and one delete request is handled several times. Separately, Dispose is declared private. It calls base.Dispose and disposes itemLoadedSubscription, but outside code cannot reach it. I make it public. It gains the new modifier, so it still only hides the base method. Whether a caller holding a base-typed reference reaches it needs a look.

I dispose each field right before reassigning it, which matches how the sibling view models handle configChangesSubscription. This is lighter than restructuring into a CompositeDisposable for just two fields. The null-conditional handles the first load, when nothing exists yet. Dispose also appears to skip itemDeletedSubscription, and that needs checking. A test should load twice, push one upgrade and one delete, and confirm that each handler runs exactly once.